Two things in the transaction business logic give wrong results. A batch update loop runs its statements outside the open transaction, so a rollback does not undo them. The reserved quantity lookup returns only the last group's gross reserved figure. It should return the summed balance across all product, tag and batch groups.

In the batch loop, each statement goes through objDB.ExecuteNonQuery without m_Trans, even though m_Trans.Commit() follows. Those writes are probably not enlisted in the transaction, so a failure or rollback partway through would leave earlier rows changed. Passing m_Trans to the overload that accepts it ties every statement to the same unit of work. The existing behaviour stays the same: a record that matches no row adds 0 to count without failing the batch.

In the reserved lookup, the reader loop assigns fReservedQty from the ReservedQty column on each row. The value it ends with is the last group's gross reservation. I am changing the loop to accumulate BalanceQty with +=, so every group's remaining balance is counted. I should check that the query behind cmdReserved actually returns a BalanceQty column, and that fReservedQty starts at 0 before the loop. I will rewrite the comment to match.

Tests should cover several groups returning their summed balance, no rows returning 0, and a failed batch leaving no partial updates after rollback.